On Mono, any code path that asks for the Windows version through NativeMethods.GetVersionEx crashes, because kernel32 has no such entry point there. That stops the program's start, and the form and start tests, from running. The call should just report failure there, as a failed Windows call does.

Right now GetVersionEx is a bare DllImport of kernel32.dll. On Windows, a failed call returns False. Under Mono the import cannot be resolved, so calling it throws DllNotFoundException or EntryPointNotFoundException. Callers probably only check the Boolean, so that exception escapes into form loads or startup. The new tests build, show and close every form, and run the real start. For them, and for any run under Mono, the call must not throw.

I keep the Friend name and signature so no caller has to change. The import moves to a private GetVersionEx32 with EntryPoint set to "GetVersionEx". The Friend function wraps it and turns only those two exceptions into False. I don't catch everything, because any other failure should still surface. Callers whose osVersionInfo is left unfilled on False probably already cope with a failed call, but that still needs a look. A test should pin down that the call returns False rather than throwing under Mono, and that Windows behaviour stays the same.